On the Trend report, choosing the Custom Day start option and leaving the date empty makes the range begin at the project's first issue. For a project that has no issues yet, this should render an empty table, not an error page.

The Trend report lets the start date come from the project's first issue when Custom Day is chosen with no date entered. A brand-new project has no first issue, so there is nothing to anchor the range. The lookup probably returns null or an empty value that the page then converts to a date or uses in a loop, and the page fails with an error. I still need to look at the Trend.aspx code-behind and the helper that finds the earliest issue date to confirm. The fix should treat "no issues" as "no rows". Inventing a start date such as today would produce a run of zero rows that mean nothing.

The test creates a fresh project with IssueTests.NewProject. It opens Reports/Trend.aspx?ProjectId=..., posts ddlStartDate "5" with an empty txtStartDate, and views the report. It checks that the page stays on Trend.aspx, that the HTML contains no "Error", and that Rows(view) is empty.